The two helpers that translate between a log-rate combo position and its period value have names that say the opposite of what they do. The doc comment even warns "despite its name". Please give them names that match their direction so readers of the log-list code and its tests stop being misled. Behaviour must stay exactly the same.

Right now GetFrequencyIndex takes a combo index from 0 to 11 and returns a period from the twelve-entry table, with -1, 12 or anything out of range giving 0. GetIndexFrequency goes the other way, from a period to an index, and returns -1 for values outside the table. Both names read backwards. The summary comment has to apologise with "despite its name". I rename them to GetLogFrequency (index to period) and GetLogIndex (period to index). That also brings them in line with the sensor pair, GetSensorFrequency and GetSensorIndex, which already follow the "get the thing you return" pattern. Renaming is better than leaving the names and adding comments, because every caller reads wrong otherwise.

Callers that need updating are the LOGLIST command builder, with its twelve combo lookups, and the parser that splits "NAME:period" pairs into the dictionary. The doc comments drop the "despite" wording and refer to the new name. The tests call the private methods through reflection by string name, so those strings have to change too. They should still pin down the round trip over the twelve periods, the 0 result for -1 and 12, and the -1 result for an unknown period such as 7.